When I end the day with an ordinary open cash, closing the cash from the Finance pop-up stops with "please close the first cashier" and the day cannot be ended. Outside end of day, an ordinary open cash is treated as multi-cashier. Only a first cash still pending close, with a second cash running, should get that message and the multi-cashier close.

In dlgPopupMain's cash-close code, the Case Else branch picks the close mode from ChrSts. It tests for clsChrCtrl.enumChrStatus.ChrAlreadyOpen. When bEOD is True and the status is ChrAlreadyOpen, it shows PleaseCloseFirstCashier and exits. Outside end of day it probably closes in multi-cashier mode. That is the wrong status to test. ChrAlreadyOpen is the normal state after an open cash. The case that really needs special handling is ChrPendingClose: the first cash is waiting to be closed while a second cash runs on. So the fix is to test ChrPendingClose in that condition. An ordinary open cash then falls through to the close with bMultiCashier False, which is what the comment says should happen.

I am not adding a new branch. The pending-close case gets exactly the handling the open case had before, and everything else keeps the normal close. I should check the code below, probably the Else side, to confirm it still passes bMultiCashier False for any status other than ChrPendingClose.

Tests should run with gbAllowChrPendingClose off and pin three things. An open cash closes normally at end of day. A pending-close first cash is refused at end of day with the PleaseCloseFirstCashier message. Outside end of day, that pending-close first cash is the one that gets closed.